In readValue, the local holding the value's tag byte is named `type`. That is vague and reads like a C# type, so the branch chain is harder to follow than it needs to be. The variable should have a clearer name, and decoding must behave exactly as it does now.

Right now readValue reads one byte into a local called `type` and branches on it. Tag 0 gives an int, 1 gives a float, 2 gives a string, 20 and 21 give int and float arrays whose length is a one-byte count, and 128 gives a ValueMap read from this packet. In a packet reader, "type" can easily be taken for the packet's own type byte. The writer side is being adjusted at the same time: OutPacket's constructor parameter becomes `type` and is written as the packet type. So the per-value tag in readValue should get a distinct name, `valueType`, to keep the two ideas apart.

This is only a local rename. I considered a switch statement or an enum for the tags. Either would change the structure and go beyond what is asked, so I am keeping the if/else chain and every tag constant as they are. Nothing outside the method can see the local, so no callers need to change. To confirm behaviour is unchanged, a round-trip test should encode one value of each tag and check that readValue returns the same value and runtime type as before.